The purchase flow in PurchaseService uses confusing names for the founder's pack identifier. The lookup helper has a misspelled name ("Founds"), and the Guid it returns is called "tier" in the calling code and in the request-sending method, even though it is a founder's pack id and not a price tier. The names should say what the value is so readers don't mix it up with tierPrice. Behavior must stay the same.

Today the purchase method calls GetFoundsPackId with the founders pack list, tierPrice.Value and isShipping, and stores the result in a variable called tier. It null-checks it, logs "No matching founder's pack id" when it is null, and passes tier.Value to SendPurchaseRequestAsync. That method's parameter is also named tier, and it is assigned straight to FoundersPackId on PurchaseFoundersPackRequest. So the value is a founder's pack Guid throughout, but it is named like the pricing tier, and tierPrice sits right beside it. That is easy to misread, and the helper's name has a typo.

The fix is a pure rename: the helper becomes GetFoundersPackId, and the local variable and the SendPurchaseRequestAsync parameter become foundersPackId. I keep the signatures, the null handling, the log text and the request fields exactly as they are. Both methods are private, so callers outside this class shouldn't be affected, though I still want a project-wide search for the old names in case tests or reflection refer to them. No new behavior needs testing. The existing tests should pass unchanged, and a build confirms nothing still points at the old names.